The companion runtime keeps its own private alias for the protocol's audio header size, stuck awkwardly below the frame handler, instead of referring to the protocol definition directly. Tidy this so there is one obvious source for the header size. Audio level and forwarding behaviour must not change.

In CompanionRuntime, the bridge-audio handler reads the source GUID from bytes 36 to 52 of the frame. It drops frames whose source is not the configured primary. For the rest, it computes a dBFS level from the PCM after the header and may queue the frame to the socket. The header offset comes from a private constant, ProtocolHeaderBytes, which just aliases Prisalin.Companion.Protocol.ProtocolV1.AudioHeaderBytes by its fully qualified name. That alias adds nothing. It sits between methods where nobody looks for it, and it could hide a mismatch if someone later edits one without the other.

I'll add a using for Prisalin.Companion.Protocol and slice with ProtocolV1.AudioHeaderBytes directly, then delete the alias. Keeping the alias with a shorter name would still leave two names for one value, so I'm not doing that. The value is the same, so LevelDbfs gets exactly the same span. The hard-coded 36/16 GUID slice stays as it is. Existing tests of LevelDbfs and of the level event on primary-source frames should pass unchanged. It's worth checking that nothing else in the partial class still uses ProtocolHeaderBytes.